Each test sets only Str_Server_Ip to the local machine. The per-build-kind server addresses in GlobalData.SERVER_IP are statics, so they keep whatever the previous test or the build left there. Tests should start with every server address pointed at this machine, as a fresh start does.

The GameTest setup already clears the static Player instance and sets GlobalData.Str_Server_Ip to "127.0.0.1", but it leaves the GlobalData.SERVER_IP array alone. That array is static and mutable. A test that writes into it, like BootTests' ServerIpsForBuildKinds, leaves those values for later tests. Code that picks an address from SERVER_IP by build kind would then probably try a host other than this machine. The fix is to loop over the whole array in setup and set each slot to "127.0.0.1" before setting Str_Server_Ip. Looping over SERVER_IP.Length, rather than naming indices 0 to 2, keeps this right if the number of build kinds changes.

I am also changing the BootTests helper so it uses 127.0.0.2 and 127.0.0.3 instead of the 192.0.2.x addresses. That keeps every address local while the slots stay distinct, so the build-kind choice can still be told apart. A test should check that after setup every SERVER_IP entry is "127.0.0.1", even when an earlier test changed them.